The Car4Cash flows do not agree on which result-page modes exist. When the server sets IsUnsuccessPage, on the system config or on the draft's ListApplication, this service opens the result page in the ApplyUnsuccess mode, which the page probably no longer offers. These screens should show the standard unsuccessful page, with the server's error message, the apply-unsuccessful title and a home button, so the app builds and the screen looks the same as elsewhere.

In this service, two branches check whether the server asks for the unsuccessful page. One reads systemConfig4C.IsUnsuccessPage and the other reads Car4CashDraftModel.ListApplication.IsUnsuccessPage. Both push Car4CashSuccessPage with Mode.ApplyUnsuccess, the server's ErrorMessage, car4cashsuccesspage_applyunsuccess_title, the positional flags false and true, and Car4CashResources.homebutton. Across the Car4Cash views, the page's Mode values are being brought into line. Other callers that used ApplyUnsuccess or Failed now use RedError, and route checks move from C4CRoute.Apply to C4CRoute.NewApp. ApplyUnsuccess is probably no longer a member, so these two calls would stop compiling.

I am choosing Mode.Unsuccess here rather than RedError. Both branches respond to an explicit IsUnsuccessPage flag from the server. The IFin flow maps that same flag to its own Mode.Unsuccess, and the RedError callers handle other error responses. Everything else in these calls stays the same: the message, the title and the home button. The first branch still returns right after pushing, and the second still falls through as before. Some constructor parameters are being renamed elsewhere (useMode, showButton, nextPage). These calls pass arguments by position, so they still compile, but I still need to check that false and true keep their meaning under the new parameter order. A test should set IsUnsuccessPage to true on each path and check that the pushed page is in Unsuccess mode and carries the expected message, title and button text.